When exceptions are synced from the web, a record with no matching web handle gets linked to any local exception whose text matches, case-insensitively. It can be one that belongs to another item or is already linked to another web record. That corrupts existing links. The fallback should only adopt locally created, unlinked exceptions of the same item.

Right now the sync for Grupos2Excecoes first looks up a row by HandleWeb. If none is found, it takes the first row whose Excecao equals item.Excecao, ignoring case. That second lookup spans the whole table. Two items that share an exception text can therefore collide, and a row already tied to a different web record can get picked up and overwritten. The idea is to let a row created locally join its web counterpart. So the fallback should only consider rows that have no web link yet, with HandleWeb null or 0, and that belong to the same item, matched on HandleItem.Handle. If no such row exists, a new entity is created, as before.

I'm tightening the predicate rather than adding a separate check after the query. A post-check would still return the first wrong match and skip a valid one. The comment needs updating to say this. A test should cover three cases: same text under a different item gives a new row, same text already linked elsewhere gives a new row, and an unlinked row of the same item is reused. Whether HandleItem can be null here still needs a look.